The sync tests never cover two clients editing the same progress item from the same synced version. We need a test for that case. The client whose edit reaches the server second must still finish with a successful sync and end up holding the server's version of the progress, marked as synced. Otherwise a regression in conflict handling could lose data or leave an item stuck as modified.

The existing sync tests build MemoryRepository instances, sync them through GuidedLearningSyncClient against the real HTTP API, and then assert that every state is Synced. None of them set up a conflict. To do that I need two repositories holding the same plan, each editing its progress at the version it last saw. Right now MemoryRepository has no simple way to stage an edit. So I am adding an Edit helper. It takes the single ProgressSyncItem, applies a caller-supplied transform, and calls Put with SyncItemState.Modified. That keeps the test readable and avoids building item dictionaries by hand.

In the test, a creates a plan and syncs, then b syncs and pulls it down. Both rebuild the ProgressSyncItem with the same Version and Epoch but different screen index, completed screens and elapsed seconds. a syncs first. Then b syncs, and I assert that the result is SyncResult.Success, not a failure or a retry. b's progress should now match a's values, with CurrentScreenIndex 5 and ElapsedSeconds 300, and its state should be Synced. This pins down a server-wins rule: the losing local edit is thrown away, not merged. Whether the client already behaves this way still needs checking when the test runs against the server.